The application's startup and shutdown code has to use the project's designer-backed user settings, which now live in the project's Properties namespace. The stored language must apply to both the splash screen and the main UI, and user settings must be saved at shutdown, on .NET and on Mono.

Today this application class reads `Settings.Default.Language` twice to set `Thread.CurrentThread.CurrentUICulture`. It does this once in the constructor, before the `SplashScreen` is created, and once in `MyApplication_Startup`, because the UI culture is set per thread. It also calls `Settings.Default.Save()` in `MyApplication_Shutdown`, since user settings are only written then. The settings class is now the generated `Settings` in `digiCardResort.Properties`. It defines `Language` as a `CultureInfo` with default "en", and it has a partial part whose `SettingsLoaded` handler turns empty stored values of settings with no default into null, so that a home position that was never saved reads as null under Mono too. This file sits in `digiCardResort`, so the bare name `Settings` does not reach that class.

I could add a using directive for the Properties namespace. However, other code in the project already writes `Properties.Resources...` explicitly, so I will qualify all three uses as `Properties.Settings.Default` and stay consistent. Other files that use bare `Settings` probably need the same look. Tests should check three things: the UI culture matches the stored language on both threads' setup paths, a changed setting persists after shutdown, and `HomeLocation` reads null on a first run.